Grid layouts across the UI still build their row and column track lists from the old track-size type x0g.Y0U, using unclear members such as usto, Gst8 and bstI. The grids are already the MelsaVan.Models.Grid.GridTrackSizeList type, so the track definitions should use the matching MelsaVan grid track-size type with readable sizing names. Every layout must keep exactly the same track counts, order, sizes and spacing, so nothing visibly changes.

In BuildLayout, two GridTrackSizeList instances are configured. outerGrid gets one Oshq track and two nshJ tracks (Gst8 then usto). grid gets two Oshq tracks (usto and a bstI(180d, double.MinValue) track) and one nshJ track (usto). Both use eshP(5d). The container type is already global::MelsaVan.Models.Grid.GridTrackSizeList, but the elements are still x0g.Y0U. That split between container and element types is what I'm cleaning up.

Across the other call sites the mapping is consistent: usto becomes GridTrackSize.OneProportion, Gst8 becomes Fit, and bstI(value, min) becomes Fixed(value, min) with the same arguments. I apply that here one-for-one and keep the array order, so Fixed(180d, double.MinValue) stays the second Oshq entry. This file already writes grid types fully qualified with global::, so I qualify GridTrackSize the same way instead of adding a using directive. Files that had "using x0g;" swap it for the MelsaVan namespace. Oshq, nshJ and eshP keep their names, which probably means they now accept GridTrackSize arrays. Other views, such as the nRn one with an extra Fit row, get the same treatment, and any remaining Y0U references still need a sweep.

The risk is a wrong mapping, for example swapping Fit and OneProportion, which would change layout without any compile error. A test should build this layout and check each grid's track kinds and values: outerGrid has a fit row and a proportional row, and grid has a proportional column followed by a fixed 180 column, with spacing 5 on both.